The human resources staff selection screen preloads the movie clips for three VIPs and three superfans before its out animation plays. It still asks for old roster ids: Rapper, SuperJumper and Graffiti for VIPs, and BlackBelt, BreakDancer and Punk for superfans. Those ids no longer match the current character roster. The preload should fetch the current characters, which are the same set the inventory tray uses before it opens the human resources screen, so the menu shows with its art already loaded.

PreloadHumanResourcesMenu builds a list of coroutines. It starts three VIP movie clip loads, one staff clip load and three superfan clip loads (each at index 0), then waits on all of them through MultiRoutine.StartCoroutines before the out animation begins. The VIP and superfan ids it passes belong to an older roster. The inventory tray's path into the human resources screen is moving to BrandaWhite, TiffanyGiselle and StutterDawes for VIPs and LordOfTheSeth, RustyPants and GlennSmeary for superfans. If this controller keeps the old ids, it either stops compiling once those enum members are gone, or it preloads clips the menu never shows.

The simplest fix is to swap the six ids so both preload paths ask for the same characters. The staff load, the superfan index 0 and the wait-all structure stay as they are. I could pull the list into a shared helper, since the two controllers now duplicate it. But this controller reaches the module through MonoSingleton<ResourceModule>.Instance and the tray uses ResourceModule.Instance, so I'd rather keep this change narrow and only align the ids.

I still need to confirm that EVip and ESuperfan define these members and that each one has a movie clip resource. A missing resource could make Load fail or hang, which would block the wait and the out animation with it. Other files that reference the old enum names probably need the same rename, and I should search for them. For a check, opening the staff selection screen should finish all seven loads and play the out animation, with the three VIP and three superfan clips ready when the menu appears.